The boot tests each carry their own copy of the host's first-scene setup. They hook sceneLoaded, build the Initializer and the intro by hand, track the next scene in a field, seed the server's user data inline and destroy every root object on teardown. The start program does the same work separately, so the tests exercise a copy rather than what the start actually launches. Other test classes, such as the match tests, fake their own way past Home. The tests should boot the player exactly as the start does, and share the helpers for booting, seeding the server and reading the active scene.

Today the boot test class subscribes to SceneManager.sceneLoaded in its constructor. When the first scene loads it builds the scene itself through a private BuildFirstScene: an Initializer, an inactive IntroSceneController with bare GameObjects for LoadingText and TapToPlay, an Image progress bar, and a hidden OfflineMenu with a GoOfflineGame button. For any other scene it only records the name in `next`. Its Boot loads FIRST_SCENE and runs until `next` is set or the offline menu shows. Its Dispose unhooks the handler and destroys every root object so the managers' Instance is freed. The Program's start does nearly the same thing in a lambda of its own, and MatchTests adds the managers by hand. There are three copies of "what the host does when a scene loads", and they already differ. The start also handles RESTART_SCENE, for example, and the test builder doesn't.

The cause is that the host's scene building never became a shared piece. So I'm moving it into a shared Host. Host.Boot loads the first scene and builds each scene as it loads, with the first scene's builder (FirstScene) among the builders in Scenes/. Host.intro exposes the intro, and Host.Quit tears everything down. The start calls Host.Boot, and GameTest.Dispose calls Host.Quit before EngineLoop.Reset. The boot tests' own Dispose then goes away entirely.

For the routing result I'll read SceneManager.GetActiveScene().name instead of tracking `next` in a sceneLoaded callback. The active scene is what the player really sees, so nothing test-specific needs to hook scene loading. GameTest gets an ActiveScene property, and its Boot waits until the active scene is non-empty and differs from FIRST_SCENE, or until Host.intro's offline menu is active. It returns the scene name, or null when the boot stopped on the offline menu. That keeps the old contract, where Boot returned `next`, which stayed null in the offline case. The empty-name check matters because before the first load the active scene's name may be "", which must not count as having left the intro. The offline test asserts "Deck_Scene" via ActiveScene after tapping GoOfflineGame. The pause test compares ActiveScene to "Tutorial_Parte_3" rather than calling SceneManager directly.

Seeding the server and building the summoner JSON move into GameTest as SavedOnServer(Dictionary) and Summoner(id). MatchTests can then start from a real boot: it saves summoner_info and training_info on the server, expects Boot() to reach Home_Scene, and taps Canvas/TrainingCamp through a shared Play(command) helper. The start gains a --play mode reading the same commands from standard input. This only works if Host.Quit really releases the managers the way the old root-object sweep did. I need to check that, since a leftover singleton would leak from one test into the next.

The intro accessor in BootTests becomes a getter over Host.intro, so the existing assertions on intro.OfflineMenu keep working unchanged. Host.intro has to be reset on Quit, or a stale destroyed reference could satisfy the offline-menu check in the next test. The Unity-style null check on a destroyed object probably covers that, but it's worth confirming.

The tests should pin down four things. A first run routes to the tutorial. Server user data with a summoner routes to Home_Scene and loads id 1. With the server off, Boot returns null and the offline button leads to Deck_Scene. The pause case lands on Tutorial_Parte_3 with army_info saved. All of them should now run through the same Host the start uses.